A block can be placed in empty air with nothing under or beside it. Aiming at that floating block shows a ghost in the same cell, and the game should refuse that ghost and keep the worker's timber. A test should hold both rules.

The crate test already covers one refusal: a ghost that overlaps an entity is refused, and once the crate closes the block goes in. What is not covered is a block placed in open air ahead of the worker, resting on nothing. When the worker looks at that block, the ghost probably lands in the block's own cell and is not pushed to a neighbour. It must be refused there and not take timber. I add this to the same test and do not write a new one, because the worker, the run and ClickPlace are already set up there.

I aim from MyCameraHeadHelper.GetHeadMatrix, 10 m forward and 2 m up, so nothing lies under the target. I take the placed grid from ClickPlace and look at its first block's world translation. After two frames I assert that ClickPlace returns null and that the inventory holds exactly 1 Timber. That count only holds if the earlier placements leave one piece, which I still need to check against the test's setup.